The XpsMergerService file, like many client source files, carries using directives for namespaces it no longer references, mainly XpsMerger view, view-model, model and viewer namespaces. They clutter the code and make its real dependencies hard to read. The imports should list only what is actually used.

The service file under Welletec.Pilot.Client.Services.XpsMergerService imports four namespaces it probably no longer touches: Plugin.Xps.XpsMerger.View, its ViewModel and Model, and Client.XpsMergerViewer. The live dependencies look like Welletec.Pilot.XpsMerger, ClientCore, VirtualFileSystem and ProjectionsRepository, plus the ClientDocumentInfo alias. I am dropping only the unused directives so the file shows what it really depends on. I am not reordering the rest, to keep the cleanup small and easy to review.

The risk is an extension method or a type that resolves silently through one of these namespaces. A build catches that right away. The same sweep covers many other client files. Where a name is ambiguous between imported namespaces, as with IProgressListener or TaskTemplate elsewhere, I add an explicit alias alongside the imports. There is no behaviour to test. The check is that the solution compiles with no new warnings or ambiguity errors.